When the guild member panel opens, it shows whatever member list is already cached, then asks the server for a fresh one. When the fresh list arrives, the open panel does not redraw, so members who joined or left stay out of date until the panel is reopened. The open panel should refresh itself once the new list comes in.

Right now Start calls UpdateAllMemberList, which draws from GetGuildMemberList, and then calls LookAllMember to request the current list. The reply probably lands a few frames later. Nothing tells the panel it has arrived, so the rows from the old cached list stay on screen. I could add a callback or event from the guild data manager to the panel, but that means touching the manager and every panel that might be listening. Instead I'll keep the work inside this component. I'll remember how many members UpdateAllMemberList last drew and check that count each frame in Update, rebuilding when it differs.

The catch is that this only notices a change in the count. If one member leaves and another joins in the same reply, or a member's rank or data changes, the count stays the same and no redraw happens. I'll start the stored count at -1 so that even an empty list counts as a change the first time. Update also rebuilds while the count differs, and UpdateAllMemberList sets the count on every run, including the one Start makes. A test should open the panel with a stale list, deliver a list of a different length, and check that the rows match it on the next frame.